ExecuteCommand starts cmd.exe through a Process object that is never released, on success or on failure. Every call leaks the process handle and its associated resources. Callers that run many commands are affected. The process object should always be cleaned up once the method finishes, whatever the outcome.

Right now ExecuteCommand creates a System.Diagnostics.Process inside the try block, configures StartInfo for cmd.exe with UseShellExecute off, and returns a BusinessResultModel. The catch returns a result with Result set to false and the exception message. Nothing ever calls Dispose on the Process, so the OS handle and any redirected stream objects stay alive until finalization. That adds up when the method is called repeatedly. The variable is also declared inside the try, so no code outside that block can reach it.

I'll move the declaration of p above the try, initialize it to null, and dispose it in a finally block with a null check. That covers the success path, the catch path, and an exception thrown before or during construction. A using block would also work, but the try/catch already wraps the whole body and returns from inside it. A finally fits that existing shape with the least restructuring, and it runs even after the returns.

Disposing a Process does not kill cmd.exe. It only releases the handle. I still need to check whether the code already waits for exit before returning.

A test should confirm that ExecuteCommand still returns the same result and message for a normal command and for a failing one.